When a prize is won (a knife unlocked with a boss or by the wheel, or a skill drawn in the skill lottery), the skill and weapon menu keeps showing the old state if it was already built earlier in the session. The knife or skill level only appears after something else rebuilds the menu. The menu should show a prize as owned, with its new mark and level, right after it is won. It matters because players open the menu expecting to find what they just won.

Today the lottery code writes the prize into the save. For a knife it sets knifeState to newget, and for a skill it raises skillLevel, capped at prize.param1.Count. Then it calls SaveData and shows the popup. It never tells UISkillKnifePanelEvent anything, so a menu that was opened before keeps its stale icons. I'll give the lottery a reference to that panel and rebuild it with LoadAll(true) after each save. The coin lottery (type > 0) is probably started from the menu, which rebuilds itself, so for knives I only rebuild when type is 0. That avoids a second rebuild. Skills always rebuild. If the menu has never been opened, its skillList is still null. In that case I skip the rebuild, because LoadAll fills skillList and the menu reads the save when it first opens anyway. Rebuilding a panel that was never built could touch unset state.

The main menu's "new" marks on SkillButton and WeaponButton are wired through the OnRefreshMainBtnNew event in another file. The new skillKnifePanel field also has to be assigned in the scene. Tests should pin down three things. After a boss unlock with the Knives menu already built, that knife's newImage is active. After a video skill draw, the drawn skill shows LV.1 at once. Both main-menu marks show, and the weapon mark stays until the knife icon is clicked while the skill mark stays after it.